The shutter open-hours counter's file declares both the counter and the interface listing the inputs it needs, and it carries a using it no longer needs. The inputs contract should live on its own, as the other services' inputs interfaces are being tidied, without changing how the counter behaves.

Today the file declares IShutterOpenHoursCounterInputs right above ShutterOpenHoursCounter. That interface holds the disk load and save delegates, the current optical data getter, the OpticalSystemData observable and the shutter hardware. The counter keeps it as its Injected property, so the type must stay available. I move the declaration out rather than inline the members into the counter, because MintServer implements this kind of inputs interface, and test rigs implement others such as IShutterInterlockControllerInputs and IWavelengthControlInputs. Each contract should be visible without opening its consumer.

The interface has to stay in the Mint.Services namespace so the counter and its implementers still compile without new usings. I still need to check which file it goes into and that nothing else relied on Mint.Helpers arriving through this file. The Mint.Helpers using is unused here, so I drop it. Behaviour does not change, so the existing counter tests should pass untouched. The build is the real check that every implementer still resolves the interface.